The scenes built in code differ from the real game in several places. There is only one kind of wild wolf. The game also has a she-wolf, which should be as strong as the wolf and, once defeated, able to join the pack as a female. The storage menu's amount text is not bound to the element the menu actually shows. Popups that have no figure to show still get one wired up. The day clock runs at the wrong pace. These should all match the game, so that a player driving the host sees the same world and screens.

The static `Scenes` class builds the world from parallel tables: `AnimalNames`, `AnimalHealth`, `AnimalPacks` and `AnimalDamage`, each with four entries for Deer, Rabbit, Buffalo and Wolf. When an animal is set up, only the exact name "Wolf" gets a `Controller` with `IsEnemy` set, so a defeated wild wolf can join the pack. I need a fifth animal, "SheWolf", with the wolf's figures: 28 health, 1 pack and 8 damage. I append it at the same position in all four tables, because the tables are read by index and a mismatch would shift every later value.

For the she-wolf to be recruitable, the check on the exact name has to cover it. I'll test whether the name contains "Wolf", add the `Controller`, set `IsEnemy`, and set `isFemale` only when the name is exactly "SheWolf". The alternative is a second branch that repeats the same setup, which is more code for no gain. The cost of the contains test is that any later animal with "Wolf" in its name becomes a recruitable enemy. That is fine for now, but I should keep it in mind. The walk area is taken from the name plus "Area", so the scene probably needs a "SheWolfArea" to exist. I still need to check that, and to check that the animal models and resources under that name are found.

The weather system currently gets only `StartHour = 17`. I'll keep the component in a local and also set `SecondsPerHour` to 30, so the clock advances at the game's pace. An hour then lasts 30 seconds of frames, which matters for anything tied to the time of day.

The storage screen binds `storageBarText` through `Txt(menu.Storage, "StorageText")`. The menu's amount label is actually "StorageAmount", so the wrong element holds the figure. The fix is just to use the right name. I should still check that nothing else in the project refers to "StorageText" and expects it to carry the amount.

`Popup` always does `script.Xp = Txt(popup, "Value")`. Every popup therefore gets a value text, probably made empty if it is missing, even though only the buy popup and the quest-complete popup show a figure. I'll add a boolean parameter before the button list and wire `Xp` only when it is true. A name-based rule inside `Popup` would hide the decision. Putting the flag at each call site keeps every popup's shape visible where it is declared. It has to come before the `params` array, so all eleven calls change: true for "UI/Buy" and "UI/Quest Complete", false for the rest. When the flag is false, `PopUp.Xp` stays unset. I need to confirm that `PopUp` does not dereference `Xp` for those popups, or it will fail when they open.

A test should walk the host through the scene and check the following:
- A "SheWolf" exists with a `Controller` that is an enemy and female.
- The plain "Wolf" is still an enemy and not female.
- The storage menu shows its amount in "StorageAmount".
- Popups such as "Enjoying" or "Quit" list no value text, while "Buy" and "Quest Complete" still do.
- The weather component reports 30 seconds per hour with the start hour still 17.

The host now lists texts and buttons in hierarchy order, which should make these checks stable.